The interop helpers in Module1 are hard to read. Almost every call to delete, OperatorDelete, memmove, __ExceptionPtrCopy and the IntPtr constructor wraps its pointer arguments in explicit (void*) casts that add nothing. Two static fields central to module registration carry the meaningless names bgv and bgu, which makes odrxCreateModuleObject, ModuleDesc and FactoryDesc hard to follow. I want this code, and the related code in other files of the partial class, to read like ordinary C#. Native-facing behaviour must not change, so that later work on these helpers is less error-prone.

Right now the helpers that free native memory and copy native data cast their arguments explicitly. DeallocateChars and AllocatorDeallocate call delete((void*)_Ptr). The placement-construction cleanup blocks call delete((void*)place, (void*)_Ptr) when construction failed. wmemmove casts both operands before calling memmove. The jig draw callbacks build System.IntPtr from (void*)pVd and (void*)pWd. The jig creation and deletion paths pass (void*)memory or (void*)jig to OperatorDelete. AssignExceptionPtr casts both exception_ptr pointers. The reactor-holder destructors both delete (void*)holder and return (void*)holder. In C# any unmanaged pointer type converts implicitly to void*, so all of these casts are noise that hides what each call actually passes.

The field names are the larger readability problem. odrxCreateModuleObject creates the module object only when bgv is null. It does this via clz on the int read through hModule, then zeroes that slot and returns bgv. ModuleDesc and FactoryDesc both just return bgu. The doc comment even has to say "caches it in bgv", which tells a reader nothing. I will rename them to ModuleObject and ModuleClass and update the comment to match. The declarations sit in another file of the partial class, marked [FixedAddressValueType], and that attribute stays on both.

I'm keeping this to a rename plus cast removal, with no restructuring. Returning the cached pointer, zeroing hModule on first creation and ignoring hModule on later calls all stay as they are. I also keep the casts that do real work: (char*) on memmove's result, the (int*) read of hModule, the (OdRxModule*) on clz's result, and the offset arithmetic that reaches the GCHandle slots at +20 and +56 of the native jigs. Only casts to void* on arguments and on the two void*-returning destructors go.

The one thing to check is overload resolution. If delete, OperatorDelete or __ExceptionPtrCopy had overloads taking typed pointers, dropping the cast could quietly bind to a different overload. The same goes for the System.IntPtr constructor, which probably has only the void* pointer overload, but I'll confirm. I need to look at the declarations of delete (one- and two-argument forms), OperatorDelete and __ExceptionPtrCopy. If each has only void* parameters, the compiler picks the same target as before. The holder destructor functions must really have a void* return type for the bare return holder to compile unchanged.

The rename has to reach every reader of the two statics in all Module1 partial files, and any code in other namespaces that uses them through Module1. A full build will catch misses, but I'll search for the old names as well. In the same spirit I'll drop the same redundant casts elsewhere: Module1.delete(self) in the DocManager reactor holder, delete(reactors) in its destroy path, and the (void*) inside Marshal.FreeHGlobal. I'll also simplify Point3dToOdGePoint3d and ColorToOdCmColor, whose temporaries and upcast add nothing.

Since the intent is zero behavioural change, a test should pin down what callers rely on. The first odrxCreateModuleObject call creates an object, stores it, zeroes the hModule slot, and returns it. A second call returns the identical pointer and leaves its hModule argument untouched. ModuleDesc and FactoryDesc return the same class pointer as before. Beyond that, a clean compile plus a run that creates and deletes a DrawJig and an EntityJig, and attaches and removes document and editor reactors, would confirm the freeing paths still reach the same native routines.